GetRelativeOid returns a relative OID that starts one arc later than the index asked for: with arcs numbered from 1, asking for index N gives arcs from N+1 onward. It should start at arc N, and it should refuse any index that falls inside the shared first subidentifier.

Today the method's up-front guard throws only for index <= 1. It then walks _data and decrements index each time a byte with its high bit clear ends a subidentifier. It splits right after the subidentifier where index reaches 1. The first subidentifier holds arcs 1 and 2, so index 2 already splits after it, and the result starts at arc 3. Every index is shifted by one. Index 2 also looks valid, although arc 2 cannot start a relative OID because it shares its encoding with arc 1.

My fix shifts both the guard and the split target by one: throw for index <= 2, and split when the counter reaches 2. Then index 3 splits after the first subidentifier, and index N starts at arc N. This keeps the loop and the existing empty-result check after the last arc unchanged. The doc comment should say index >= 3. Callers that relied on the old numbering probably need a look. Tests should pin down that 3 yields the OID from the third arc onward, that 2 throws, and that the documented GetRelativeOid(4) example holds.